There is no test that a returning player who starts the game a second time is signed in with the saved login rather than getting a new account. Such a regression would silently cost players their progress. The second start should reuse the same user id and player code.

The request tests cover single sessions only. GameWorld.Reset always points Application.persistentDataPath at a fresh temp folder, so every start looks like a first install. Nothing checks the existing-user path. That path probably reads a saved login from persistent data. To exercise it, the reset needs an optional mode that keeps the current persistent data folder while still clearing the engine and the singletons. That way a second StartGame("newAccountSetup") sees what the first run saved. Default behaviour has to stay the same so the other tests are unaffected.

The test should first record NetworkManager.UserId and LocalPlayerData.PlayerCode after the first start. It then listens on Debug.OnLog, resets while keeping the data, and starts again. It should check that "Doing existing user flow: " plus that id is logged and that no line starts with "Trying to create new account". The id and player code should match, and GameWorld.Errors should be empty. Checking the log as well as the final ids catches the case where a new account is created and then happens to be overwritten.